The bundle is shared between the Jurassic and Jint script engines, and it now holds Jint values. The Jurassic-side bundle object still reads and writes plain objects, so it no longer fits the shared store. Values a Jurassic script stores must be usable from Jint scripts. Values written by either engine must come back to Jurassic scripts as ordinary values, whether read by key, through get(), or in the entries listing. Without this, the two engines cannot exchange data through the bundle, which is what the bundle is for.

Today MonJurassicBundle passes values straight through. Set puts whatever object the Jurassic script handed over into MonRuntimeScriptManager.Bundle. Get and the key-lookup path return the stored object unchanged, and the comment there warns that stored values must be ones this engine can handle. The entries snapshot also wraps the raw stored object in a MonJurassicBundlePair. Now that the shared dictionary's values are Jint JsValue instances, every TryGetValue, TryRemove and AddOrUpdate call here has the wrong value type. Beyond the types, a raw Jurassic ObjectInstance would mean nothing to a Jint script reading the same key.

My plan is to convert at the boundary in both directions. On write I first normalise the Jurassic value to a CLR value with MonJurassicUtils.FromJurassic. I then build a JsValue with JsValue.FromObject. That call needs a Jint engine, and creating one per Set is wasteful, so I keep a single static engine used only for conversion. Concurrent Set calls would share that engine. That probably needs a look, since I'm not sure FromObject is safe to call from several threads at once. On read, in the key lookup, Get and the entries snapshot alike, I call ToObject so Jurassic gets CLR values back rather than Jint objects. The other option is to keep storing object and leave conversion to the Jint side. That doesn't work, because the shared store itself is typed to JsValue.

Some edge cases matter here. A null value should still round-trip to null, so Get keeps returning null for both a missing key and a null entry, and has() stays the way to tell them apart. Typed arrays rely on FromJurassic, which now gives a byte[] for a one-byte-element view and an object array otherwise. Whatever ToObject returns for those on the way back is a CLR value, not a Jurassic typed array. Whether Jurassic callers need it turned back, for instance through the new byte[]-to-Uint8Array helper, still needs checking. The rule that names like "get", "set" or "size" are readable only through get() is unchanged.

I am also moving the class onto MonJurassicObjectInstance, the same base MonJurassicDataMap and MonJurassicMap now use. That keeps the Jurassic instances consistent. The Delete path only needs its out variable retyped.

Tests should cover several things. A number, a string, null and a byte array set from Jurassic should read back equal from Jurassic and from a Jint script. A value set from Jint should be readable in Jurassic through both the indexer path and get(). Delete should report false for an absent key. The entries listing should show converted values.